The Oracle SQL generator turns byte arrays into x'...' literals, and Oracle does not read that form as binary data. BLOB values in Oracle statements should come out as literals that Oracle reads as raw bytes, so binary fields can be written correctly.

ParseBlob in this Oracle class takes the output of GearAux.ParseHexa and wraps it as x'...'. That is the binary literal syntax of engines such as SQLite or MySQL. Oracle has no x'...' literal, so any insert or update that holds a blob value either fails or does not store raw bytes. Oracle's own way in is HEXTORAW applied to a quoted hex string. I keep the hex conversion as it is and change only the wrapper to HEXTORAW('...'). That avoids bind parameters, which would mean reworking how statements are built. The PostgreSQL counterpart has the same copied x'...' pattern and needs its own fix, decode('...','hex'), because there x'...' is a bit string.

Edge cases: an empty array gives HEXTORAW(''), whose behaviour in Oracle still needs a check. Very large blobs may run into string-literal length limits, which this approach does not address. HEXTORAW accepts either case, so the case ParseHexa emits does not matter. A test should pin the exact output for a small array, for example HEXTORAW('01ff') for 0x01 0xFF, and the output for an empty array.